The harbor weapon trial reuses the survival mission's scene, so it runs the survival's task. That task is probably more than the level's five enemies can satisfy, so the trial may never finish. Players who finish a trial should also be offered the tried weapon. The trial needs its own finishable goal on the same level, and trial weapons must lead to their offer.

Right now TrialMission sets m.missionScene to survival.missionScene. The trial therefore inherits the survival's mission name, its checkpoint and its main task. The comment in the other setup file says the level holds five enemies, and the survival's task probably asks for more kills than that, so the trial cannot end. I will give the trial its own MissionScene asset. It keeps survival.SceneName so it plays on the same level, and uses its own missionName "weaponTrial" and checkpoint "trial". Its main task is a TaskKill with amount 5 and finishImmediately, so the mission ends as soon as the fifth enemy dies. Editing the survival's shared scene instead would change the survival mission too.

The weapon offer after a trial probably comes from ChallengeBalance.survivalWeapons, but no scene holds a ChallengeBalance yet. I will add a static Balance() that creates the root and fills it from TrialWeapons through Scenes.Data.weapons. The scene that builds EquipmentManager has to add it to its roots. A key with no match in Data.weapons would add null, so I need to check that every trial key exists. A test should pin down that the trial ends on the fifth kill and that the offer then shows.